The display test form's pattern buttons, the "run command" button and the page-code button open the serial port and never close it. The display's terminal stays held after each action. Each action should release the port when it finishes, including when it fails, and tests should confirm this.

Today each pattern handler calls NewCommon(), sends its pattern with SendData, and just drops the PortComm, so the port stays open. button1_Click does the same in one inline expression. button2_Click opens the port outside any try block, loops over PageCode() rows sleeping between pages, and never closes it. If opening fails there, the exception probably escapes without the usual message box. I'll add port.Close() after each pattern send. For button1 and button2 I'll hold the port in a local set to null and close it in a finally block only when it isn't null. That covers the empty-input case where no port is opened, and it covers failures partway through the loop. I'm also wrapping button2 in try/catch so that an open failure shows a message box the way the other buttons do.

For tests, the display fixture needs a way to tell whether the test process still holds the terminal. It will check the readlink target of the display name against the entries in /proc/self/fd. The tests should assert that no handle is held after btLightAll and after a button1 click. They should also assert that button2, with checkBox1 cleared, sends nothing and shows exactly one "端口打开失败！！" box.